The honey-delivery screen (Entrega de Miel) has no automated check that it refuses a delivery when no client is chosen. If a user fills in gross and tare weights, price, plate and driver but leaves the client empty and presses Agregar, the form should show exactly "El Cliente es requerido." and save nothing. Today nothing guards this, so a regression could quietly store client-less deliveries and corrupt settlement data. I want a test that drives the real form this way and confirms the single message and that no EntregaMiel row exists afterward for the company.

The existing tests in this class exercise clsEntregaMiel directly: they create deliveries and clean up with EliminarEntregaMiel. That covers the data layer, not the validation on frmEntregaMiel. The rule that a client is required probably lives in the form's add handler behind barAgregar, so a data-layer test never touches it. To pin the behavior I have to open the form, fill its controls, and click the button the way a user would.

The controls (txtBruto, txtTara, txtPrecio, txtPlaca, txtChofer, barAgregar) are private designer fields, and I won't widen their visibility just for a test. I'll read them by reflection. I'll walk the type and its base types with DeclaredOnly, because a field may be declared on a base form. A missing field throws MissingFieldException, so a rename fails clearly rather than with a null reference. The numeric boxes are Cheques.txtNumerico and take Value; plate and driver only need Text. Before building the form I set the same global state the app uses at startup: GIdEmpresa, GInfoEmpresa, GUsuario, the parameters from CargarParametrosEquipo, and GConf from CargarConfiguracionesEmpresa. The form probably reads these on load, so Show() comes before filling the fields.

Messages are captured with ChequesTests.ConMensajes, which collects what the form would show in message boxes. The assertion compares the whole list to just "El Cliente es requerido.". That catches missing validation, and it also catches extra or different prompts such as a save confirmation. Weights of 1250 and 250 and a positive price keep the other fields valid, so the client rule is the only one that fails.

To prove nothing was saved I load CargarEntregaMiel for company 9643 and expect no rows. That code isn't used elsewhere, so leftovers from other tests shouldn't interfere. A finally block deletes any EntregaMiel rows for that company with OleDbHelper, so a failing run doesn't leave data that breaks later runs.